Symbol change events always report a default operation and a zero id, whatever actually happened to the symbol. Consumers handling change events generically cannot tell creates, updates and deletes apart, or which symbol changed. The event should report the real operation and the symbol's id.

Right now `ProtoSymbolChangedEvent` exposes `Operation` and `Id` as getter-only properties with no initializer. Nothing can ever assign them, so every instance reports the default `ProtoCrudOperation` and an `Id` of 0. The class comment even admits that only `Symbol` carries data. Code that works through `IProtoObjectChangedEvent<ProtoSymbol>` therefore gets nothing useful from either member.

I'll give `Operation` a public setter so the sender can fill it in next to `Symbol`. I'll make `Id` derive from `Symbol.SymbolId` rather than add a second stored value that could drift from the payload. Neither property gets a `ProtoMember` attribute, so `Operation` is still not part of the serialized contract. I need to check whether a receiver expects it on the wire. `Id` will throw if `Symbol` is null, so the senders should always set it. I'll update the summary comment and look through the senders to make sure they now assign `Operation`. A test should check that `Id` matches `Symbol.SymbolId` and that an assigned `Operation` reads back.